The admin frame's left menu only links to the admin home page and the administrators page. The member pages (member list, grades, account details, site messages, automatic messages) exist but can't be reached from the menu. Add menu entries for each of them so admins can get to them.

HtmlShop_Page_Init builds the menu from one pipe-separated string. It splits the string into an array of alternating URL and label, then walks it two at a time, writing one list item per pair. Each item targets the "main" frame. Right now the string holds only _System_Main.aspx and SuperUser.aspx. The fix is to append the five member pages to that string: _System_User.aspx as 会员管理, GradeAdd.aspx as 会员等级, _System_InOut.aspx as 账户明细, UserMessage.aspx as 站内消息, and MessageSet.aspx as 自动消息. I'm not adding a separate table or loop, because the existing pattern already handles any number of pairs.

The one thing to get right is that the pairs stay even. An odd element would throw off every label after it, and the loop reads menu(k + 1). A test should fetch the menu page while logged in and check that it contains href="…" for each of the five new pages.